The shop item code works but is hard to read. Local variables have names that say nothing, like `item`, `item2`, `item_CurrencyPack` and `num`. The product price branch sits inside a pointless extra pair of braces. A format call builds an explicit `object[]`. The tween checks use redundant `(bool)` casts. I'd like this cleaned up so the next person can follow the upgrade notches, price tag, currency description, plank flip and pop-scale logic at a glance. What players see in the shop must stay exactly the same.

The setter in ShopItem branches on the item's type, and every branch uses a local whose name hides what it holds. In the upgrade branch, `item` is an Item_Upgrade, and it sits right next to the `m_item` field. In the price branch, `item2` is an Item_Product. In the description branch, `item_CurrencyPack` is an Item_CurrencyPack. In the plank code, `num` is really a horizontal flip factor of 1 or -1. I want each name to say what it holds: `upgrade`, `product`, `currencyPack` and `flip`. These are purely local renames, so nothing outside the method is affected.

The product branch has an anonymous block inside `else if (item2 != null)`, right after the formatted cost is fetched. It does nothing except add a level of indentation. Inside it, the code sets `m_tag` active only when the product is Purchasable and the cost string is non-empty, and then, if Purchasable, sets `m_price.text` and disables `m_currency`. I'll pull those statements up one level. `productFormattedCost` is declared before the block, so removing the braces doesn't change its scope. The order stays the same: the invalid-item check comes first, then the product, unlocked and free branches. The existing comments move along with the code they describe.

For the currency pack description, `string.Format` is called with `new object[] { ... }` holding two strings. Passing them as plain arguments selects the two-object overload and formats them into the same `CURRENCY_FORMAT` placeholders, in the same order. The output doesn't change. It's just less ceremony. The plank flip can also lose the temporary Vector3 and the extra parentheses. The comparison `> 0.5f` still selects 1f, and anything else still selects -1f.

In PopScale, `(bool)m_growTween` and `(bool)m_shrinkTween` make an explicit call to the same implicit bool conversion that a bare `if (m_growTween)` uses. That holds as long as these fields are Unity objects, which they probably are, since they're tweens with Reset and PlayForward. I'll confirm the field type before dropping the casts. If the type were a plain C# class, the bare condition wouldn't compile, so the compiler would catch a wrong assumption. With Unity objects, a destroyed-but-not-null tween still evaluates to false either way, so the guard behaves identically.

I'm deliberately not touching the logic itself. For example, the notches colour by their own index `i` through LevelToSpriteName rather than by level, and the comments explain that this is intended. Changing behaviour in a readability pass would make it much harder to review. Nothing else needs to change with this: all the renamed identifiers are method-local, and no signatures move.

A test, or at least a manual check, should pin down that behaviour is unchanged. With five notches and level 3, notches 0 to 2 get LevelToSpriteName(0..2) and notches 3 and 4 get "UpgradeNotchEmpty". A purchasable product with an empty price string hides the tag but still sets an empty price label and hides the currency sprite. A non-purchasable product hides the tag and leaves the price alone. An invalid item hides the tag whatever its type. The currency pack description matches the localised format with the amount and currency key. The wood panel's x scale is always exactly 1 or -1. PopScale doesn't throw when either tween is missing.